The GALBEDEX novelty controller still resolves MIME types through PE.Modelo.MimeTypes. It also expects the observation-document model from its old location. Both have moved to the shared FendaNo libraries. The controller should build against those shared types, and novelty support documents should keep downloading with the correct content type and original file name.

Right now, in two download actions, the controller fetches a novelty's support document from the EnumNovedadCarpeta.Soportes folder. It gets the content type from PE.Modelo.MimeTypes.GetContentType(novedadDocumento.NOMBRE) and returns File with NOMBREORIGINAL as the download name. The shared MIME helper now lives in FendaNo.Comun, and DocumentoObservacionNovedad in FendaNo.Modelo.FM, so these references need to point there.

I could fully qualify each call. Instead I'll add using aliases for MimeTypes and DocumentoObservacionNovedad, the same approach the sibling controllers are taking. The aliases pin the exact type, so a same-named type in another imported namespace can't make a reference ambiguous, and the call sites stay short. Both GetContentType calls have to switch to the alias. Anywhere the file uses DocumentoObservacionNovedad now resolves to the FendaNo type, which I still need to check against how the file uses it. A test should confirm that a support download for, say, a .pdf NOMBRE still returns the expected content type and the NOMBREORIGINAL file name.